Request packet classes such as the set-symbol-character request hard-code magic numbers: 158 as the request code, and 11 as the parameter code for the UUID. These should refer to the shared named request and parameter codes instead. That makes each wire code readable, and it keeps the codes consistent across packets.

Right now the Code property returns the literal 158. SymbolPlayerCharacterUuid is tagged with PacketParameterAttribute using Code = (byte)11 and IsOptional = (bool)false. Nothing ties these numbers to the request and parameter code definitions in Scm.Common.PacketCode, so a reader has to cross-reference by hand, and a renumbering there would silently drift. I want to import that namespace and return (byte)RequestCode.SetSymbolPlayerCharacter. The parameter should use (byte)ParameterCode.Id, and the redundant bool cast can go.

The one real risk is that the enum members must carry exactly the old values: 158 for SetSymbolPlayerCharacter and 11 for Id. Otherwise the wire format changes. The sibling packets get the same treatment (delete, select player, transport, and ranking apart from its parameter 168, which stays a literal, and others), so I'll work through them consistently. A test should serialize this packet and assert that the request code is still 158 and the UUID still sits under parameter 11 as a required long.